Pressing the action button (Action, X, Square or Circle) on the jock character sometimes does nothing, so the tackle is missed. It happens more often at high frame rates. Every press should register reliably, no matter how the frame rate relates to the physics step. The farmer and camp characters have the same problem and need the same fix.

Right now JockAnim reads Input.GetButtonDown for the four action buttons inside FixedUpdate. GetButtonDown is true only during the single rendered frame in which the button went down. FixedUpdate runs on the physics timestep, not once per frame. On a frame with no physics step the press is never seen. On a frame with several steps the same press can be read more than once. So the tackle check drops presses. I could move the whole animation logic into Update, but it is tied to the fixed step, and that would change timing for everything else in it.

So the plan is smaller. Update only watches for the press and sets an actionPressed flag. FixedUpdate copies the flag into a local and clears it right at the top, before the settings-box check, and the tackle branch uses that local. Clearing it early means a press made while the settings box is open is thrown away, not saved for later. FarmerAnim and CampAnim get the same change. A test should check that a press made on a frame with no FixedUpdate still triggers the tackle on the next step, and that it triggers only once.